When SwapOverrideCursor renders the current override prompt with a different template, the control still records the old template as the current one. Anything that later relies on the recorded current template therefore works from stale data. The recorded template should match the one actually in use after a swap.

Right now SwapOverrideCursor does nothing if no override is active. Otherwise it builds a content presenter with the new dataTemplate and assigns _overrideCursor from ToCursor(contentPresenter, _currentHotSpot). Its doc comment says it deliberately leaves _currentCursorTemplate unchanged. So after a swap, the visible cursor uses one template while the field still names the previous one. Any other reader of _currentCursorTemplate would then rebuild or compare against the wrong template. I still need to check which members read it, but that mismatch is probably the cause of the need.

The fix is to set _currentCursorTemplate = dataTemplate right after _overrideCursor is rebuilt, inside the same active-override branch. That way nothing changes when there is no override. It also keeps the rest of the method lightweight: no dispatcher and no OverridePromptChanged event. I also need to update the doc comment to say the new template is recorded. A test should check that after a swap during an active override, the current template equals the new one. It should also check that a swap with no override active leaves the template untouched.